The file-access service and the code around it are hard to read because several names say little about what they hold or do. A local copied from the snapshot's full-security setting is just called "security". The native helper that writes a handle's basic file information, used to clear and later restore the read-only attribute, is just called "Basic". Nearby code has the same problem with vague locals, a numeric cast where the enum would read better, and a loosely named COM interface. I want clearer names throughout, with no change in behaviour, so the apply and restore paths can be reviewed with confidence.

The apply path in FileAccessService copies plan.Snapshot.FullSecurity into a local named security. It then uses that local three times: to pick open rights through Rights, to inspect the item before acting, and to inspect it again afterwards unless it was deleted. The name reads as if it held a security descriptor. It actually holds the snapshot's full-security setting, probably a switch for how much security detail is captured and compared. The restore path already spells this as before.FullSecurity. Renaming the local to fullSecurity makes both paths use the same term and removes the confusion with before.Security, which FileAccessSecurity.AllowAttributes takes in the same method.

The second confusing name is FileAccessNative.Basic. It is called with the handle and a snapshot record. For ClearReadOnly on apply, it gets before with ReadOnly masked out of Attributes. For ClearReadOnly on restore, it gets the untouched before, so the original attributes go back. "Basic" hides that this call writes to the file. SetBasicInfo says it sets the basic information. I am renaming the helper rather than wrapping it, because a second name for the same call would only add indirection. The arguments and the masking expression stay exactly as they are.

The declaration in FileAccessNative has to be renamed in step with the two call sites here. I also need to search for any other callers of Basic so nothing is left referring to the old name. The same cleanup covers the other files. RecentHistoryFiles switches on FileAction.RemoveToRecovery instead of casting to int and matching 1. The directory validation locals get names that say what they record: whether an object id exists, the name-info buffer and its length, and whether an alternate name differs. A redundant cast on the final-path length comparison goes away. The search callback interface gets a shorter name, and its Guid stays the same. The RemoveToRecovery switch is the one place where I have to confirm the enum member really has value 1, or ownership of history records would change.

This is behaviour-neutral, so the existing tests should pass unchanged. A test worth keeping or adding applies ClearReadOnly to a read-only file, checks the attribute is cleared and the record is saved, then restores it and checks the attribute is back.